The main window's maximized state is not covered by any check. Whether the window reopens maximized after the user left it maximized, and whether closing it saves the current state, can break unnoticed. I want a check that confirms the window opens maximized when the stored settings say so, and that closing it from a normal window records that it was not maximized.

The test program runs a list of named checks through Check. Each check opens a station context with OpenStation, builds a MainForm from that context and the deserialized settings, and compares values with Expect. The settings carry a WindowLastMaximized flag and go through SettingsRepository's SerializeSettings and DeserializeSettings. MainForm probably reads the flag when it is shown and writes it back when it closes. No check covers either direction today, so I'm adding one and registering it right after the check that lists the orders.

The check forces WindowLastMaximized to true through the repository rather than building a settings object by hand. That way the read side goes through the same path the application uses. It then constructs MainForm with freshly deserialized settings, shows it, and expects FormWindowState.Maximized. For the write side, setting the state to Normal before closing is the useful case. If the form never saved anything, the stored value would still be true and the expectation of false would fail. Closing while still maximized would not tell a save apart from no save. The final read goes through a new DeserializeSettings call so it reflects what was actually persisted. Both the context and the form are disposed with using, as in the other checks. I also need to confirm the window-state handling sits in the form's closing path, or this check will fail.